Reusing an IndexSpecification Builder after calling Build has a side effect today: key selectors added afterwards also appear in specifications that were built earlier, because they all share one list. Each built specification should keep only the selectors it had when Build was called, so that specifications never change after creation.

Right now Build passes the Builder's own _keySelectors list straight into the IndexSpecification<T> constructor, and a comment on the field even documents that sharing. Any selector added to the same Builder later, probably through its add method, then shows up in every specification built before it. This breaks the idea that a built spec is a snapshot. I'll copy the list at Build time with new List<IndexKeySelector<T>>(_keySelectors). I'm not copying inside the IndexSpecification constructor, because only the Builder holds a list that keeps changing. The comment describing the sharing goes, since it would no longer be true. _isUnique and _name are value-like, so they need nothing.

A test should build once, add another selector, build again, and check that the first spec still has its original selectors while the second has all of them. It's probably also worth checking whether any caller depended on the shared list.